A colour-restricted MultiColorButton breaks when a BigBlock without a BlockCheck component (a colourless big block) lands on it. It should simply ignore such a block and stay unpressed. The button test should cover this case so the failure does not come back.

In MultiColorButton, the handler gets the ObjectAbilities and returns if objectTag isn't "BigBlock". It then fetches BlockCheck into f. When a colour flag such as BlockA is set, the handler reads f.BlockTag for the Debug.Log and for each colour comparison it reaches whose flag is set. A BigBlock with no BlockCheck leaves f null, so the first dereference throws. The comment there even notes that the tag checks depend on f. I'll switch to f?.BlockTag, so a null f reads as a null tag. That tag equals none of "BlockA", "BlockB" or "BlockC", so PotentialValid stays false and the existing early return rejects the block. The no-flag path, where any BigBlock presses, is unchanged.

In ButtonsTests, the colour test will also create BigBlock() with no colour argument, which is probably how a block without BlockCheck gets built. The test puts it on the button alongside the wrong-coloured block, then asserts the button is not pressed and gateLeft has not rotated. Afterwards it deactivates the colourless block before the correct block goes on.